When the server sends a second batch of stage story lines to a screen that has already played its lines, the client does not replay them from the first line. A later stage on the same screen needs to show its lines again from the start. It should report U2GS_CopyMapSchedulePlayCharacterOver only after they finish.

The test already broadcasts the stage lines and checks that the countdown label shows "The goblins wake up!" and then "Defeat the goblin king.". It then waits for U2GS_CopyMapSchedulePlayCharacterOver after a mark. Nothing yet covers a second broadcast of the same lines on the same screen. That is the case that goes wrong: the second stage's lines do not play from their first line again. The cause is probably play state left over from the first run, which treats the sequence as done and skips ahead or completes at once. That state still needs a look in the code that plays the lines.

The test should pin this down. It takes a fresh mark, broadcasts the same lines again, and expects the first line to show again. At that moment no "-> U2GS_CopyMapSchedulePlayCharacterOver" may appear in the server log since the mark, so an early completion is caught. After that, the completion message must still arrive within 5 seconds. Keeping this inside the existing flow, before the auto-fight step, runs it on the same screen with the same lines.